The notification window that ADS_Form shows is meant to pop up in the bottom-right corner of the primary screen, just above the taskbar. It shows up centred instead. It should sit in the corner like a normal toast and not cover the middle of the user's screen.

Inside this block the code plays the sound, then sets Me.Location to the working area's width and height minus the form's size minus a 5px margin, then starts the FormAnimator roll. The comment only says the form goes to the bottom-right of the working area; it says nothing about the designer's StartPosition. With a CenterScreen StartPosition from the designer, WinForms probably works out the form's position again when it is shown, after Load. That would throw away the corner Location and put the form back in the middle. Setting StartPosition to FormStartPosition.Manual just before assigning Location tells the framework to keep the position we give.

I could change the setting in the designer instead. Setting it in code, next to the Location math, keeps the reason beside the thing it protects, and I extend the comment to say why. The Location formula and the animation stay the same. A test should show the form, after Load, sitting at the bottom-right working-area position, not centred.